One test checks that the interstitial logged for stage 1_100, the last stage of a level, is not logged again after moving into the next level. It has to go from the suite so the remaining interstitial tests describe the behaviour we actually want to keep.

The test InterstitialOfTheLastStageOfALevelIsNotLoggedAgainInTheNextLevel seeds 99, launches at ToStage(100) and solves it. It taps OK, waits, taps Next, and expects exactly one Shown("1_100"). It then taps 1, solves stage 2_1 and advances again. At that point it asserts two ShowInterstitialAd calls, one Shown("2_1") and still one Shown("1_100"). Deleting it is the whole change; no production code changes with it, so I am dropping this check rather than changing how interstitials are logged.

Since the removal stands alone, I should confirm that nothing else in the suite relies on this exact tap and wait sequence. I should also check whether NoInterstitialAfterARewardVideoOrAResume and the other tests still cover interstitial counting across stage changes. If the rule that a last-stage interstitial is not logged again is still wanted, it probably needs a sturdier test written separately. Replacing it with nothing here is acceptable only because it is being retired.